Converting a service business object that has no country into its transport object throws a NullReferenceException, while building the object from a transport object handles a missing country fine. A service without a country should convert cleanly, with PAIS left null on the result.

In ToServicio the scalar fields are copied over, then this.PAIS.ToPAIS() is called with no check. Its own summary says it expects PAIS to be set and throws when it is null. The constructor treats a missing country as allowed. So a ServicioBO built from a Servicio with no country fails on the way back out, which makes the two directions disagree. I am guarding the call: ToPAIS runs only when PAIS is non-null, and otherwise the result's PAIS stays at its default of null. I could make the constructor strict instead, but a missing country is plainly a valid state. The summary needs rewriting so it matches the constructor's behaviour.

The same pattern turns up in ImpuestoBO.ToImpuesto, and TipoEnvioBO.ToTipoEnvio drops PAIS completely. All of these conversions should behave the same way. Other conversions, such as those for the shipment-detail, customs-tax and shipment-info links, probably need the same check as well. A test should round-trip a Servicio that has only a Nombre and assert that PAIS is null. Another should check that a loaded record keeps its country when converted.